Player position checks across the transfer, squad-building and squad-screen code test raw bit values inline: 1 for goalkeepers, 126 for defenders, 8176 for midfielders and 57344 for forwards. One method even keeps its own private copies of these values. Readers have to decode the numbers or lean on comments to know which group is meant, and a typo in one copy would quietly misclassify players. The position groups should be named once in a shared place and used everywhere, with no change to how any player is classified, valued or allowed to be sold.

In this file the bid-handling code reduces a bid player's position bits to one group mask. It tests 1, then 126, then 8176, and otherwise falls back to 57344. That group is passed to Helpers.GetPlayersByPos, and the count it returns is compared with numberOfPlayersrequiredForPosition. That method runs the same four tests in order for each of three reputation tiers: reputation exactly 20, reputation at least 13, and everything else. If no bit matches it returns 999999. The branch for the user's own club selling also checks whether a player over 33 is an outfielder, using `& 1`. The comment above the minPos logic spells out the raw numbers, so the comment and the code have to stay in step by hand.

The problem is readability and duplication, not wrong behaviour. The same literals appear in transfer listing profile matching, in the squad swap checks (PositionsCanSwap, PositionsCanSwapMatch), in the shirt colouring, and in getPlayersForClub. getPlayersForClub already admits the smell by declaring local consts keeperPositions, defenderPositions, midfielderPositions and forwardPositions. I could copy that local-const approach into each method, but then the definitions would still be repeated in many places. A single set of names on the shared Constants class (CONST_POSITION_MASK_GK, _DEF, _MID, _FWD) gives one definition. It also lets me delete the local consts in getPlayersForClub, along with their bit-layout comment.

Each constant must hold exactly the value it replaces: 1, 126, 8176 and 57344. They must also stay compile-time int constants, so the `& mask` expressions and `minPos = mask` assignments type-check as they do today. The check for that goes into the Constants definition. I'll keep every if/else-if chain in the same order, because that order is what decides which single group a multi-position player lands in: goalkeeper first, then defender, then midfielder, then forward. The fallback in the bid code stays an unconditional else that assigns the forward mask, and the 999999 "should not happen" returns stay. I'll rewrite the comment in the bid code to name the groups instead of the numbers, while keeping the point that the first matching group wins.

There are a few edge cases to leave untouched. A player with a position value of zero still gets the forward mask in the bid path but 999999 from numberOfPlayersrequiredForPosition. That mismatch exists today and is outside the scope of a pure renaming. Also, numberOfPlayersrequiredForPosition receives the raw bidPlayerPos rather than minPos, so it does its own first-match reduction. That stays the same too.

Other call sites probably still use the bare literals. These include the transfer-list profile matching in the Transfers partial class and the squad screen checks on `pos & 1`, while the needsPositionType tests in getPlayersForClub use its local consts. I'll convert them in the same pass so no raw masks are left. A project-wide search for `& 1)`, 126, 8176 and 57344 in position contexts is worth doing, taking care not to touch unrelated uses of those numbers.

For tests, the key point is that classification is unchanged. First, the four constants should equal 1, 126, 8176 and 57344. Second, numberOfPlayersrequiredForPosition should return the same values as before for each tier and group. That means 3/8/9/6 at reputation 20, 2/7/7/4 at 13 or above, and 1/4/4/2 otherwise. It should also return the expected result for a multi-position value such as a defender who is also a midfielder. Third, PositionsCanSwapMatch should still refuse to swap a keeper with an outfielder.